After a wolf lands a hit it backs off and comes again, but when the spot it runs to lies past the hero, it seems to get caught on him instead of going round. It should slide past him, reach its point and resume pursuit at a sensible distance.

The AI test lets the wolf close in and reach "Attack", checks it is within 2 of the hero and has hurt him, then seeds Random with 1. It expects "Elude" within 2 seconds, "Pursue" within 3 more, and a distance of 3.6 to 6.4 afterwards. Where the wolf stands when it starts eluding depends on how its approach ended, and seed 1 picks whichever way the roll gives. So the test probably never covers an escape path that runs through or along the hero's body. That is the case where the wolf likely jams against him and never reaches its point. The steering fix itself lives in the AI movement code, which I still need to look over.

Reseeding alone would not be enough, because the starting position would still drift with the approach. So I set the wolf at a fixed offset from the hero, (-1.1, 0, 1.6), just before the roll. I then pick a seed, 2, that I expect sends its way out along his side; I still need to confirm that this seed really does so. The timeouts and the 3.6 to 6.4 band stay as they are. The test should therefore show that the wolf gets past the hero in time, switches back to "Pursue", and ends up at that distance.